The stock-in entry form still uses the old data layer: prefixed grid column names like s_商品编码, i_数量 and m_金额, the PubConstant goods cache, PubFunction helpers and old goods fields. The rest of the Stock forms have moved to the new schema, with plain column names, 入库票ID and the new goods fields. This form now fails to find its columns and goods, so duplicate checks, serial-number warnings, category selection, keyboard navigation, amount calculation and totals break. Bring it in line with the new schema so entering and checking a receipt works again.

This form is still written against the old model. Check_已存在商品 loads existing new-goods records through db_Soldalix_InNew().Get_ByStore, using PubConstant.iSoldalixTao_UserID and the store resolved by GetStore_InPiao. Each row is then tested by reading cells named s_来源商品, s_商品编码, s_一级类别 and similar. The serial-number warning takes goods from the PubConstant.hGoods hashtable and reads i_序列号管理, s_商品名称, s_型号 and s_颜色. Navigation uses PubFunction.Move_NextCell, and the totals use PubFunction.Get_SumByColumn. The neighbouring forms have already dropped these in favour of biz_Goods.Query_oByID, CommFun.GetSumFrom_Dgv and unprefixed column names, so this file no longer matches the grid or the data objects.

The cause is naming drift, not a logic error, so I keep each method's structure and swap identifiers one for one. The source marker becomes the 商品资料 column holding "已有商品". The goods key becomes 商品ID. Category cells become 分类 and 分类编号, filled from the type's 名称 and 分类编号. The name column becomes 品名, and quantity, price and amount become 数量, 进价 and 金额. On the goods object, the serial flag becomes 启用序列号 and the name becomes 品名. The two descriptive parts of the message now come from 规格 and 单位, and the "$a$b$" format is unchanged. The comment above that block still says model and colour, so it probably needs a look. The Enter handler compares the current column with 分类 before opening the category picker.

For the duplicate check I could keep a store-wide lookup under new names. But the old query depends on a user id from PubConstant, and I am removing that dependency. The new schema keys documents by 入库票ID, as the audit code's use of _oPiaoIn.入库票ID shows. So I query Select_重复录入新品 with "入库票ID=" plus the ticket id. The scope then becomes the current document rather than the user's store, which I should confirm is what the duplicate check needs. For goods lookup, a per-row biz_Goods.Query_oByID replaces the in-memory hashtable. A null result still skips the row.

Some behaviour must survive the rename. The added row still sits at RowCount - 2 because of the new-row placeholder. CurrentCell still moves to the name column only when that column is visible, since moving to a hidden cell throws. Negative quantities are still stored as positive, and the value is re-read after that fix. No amount is written while the current row is the placeholder. Amounts still round to two places, and the totals keep the "0.##" and "0.00" formats. Common.DgvTool.MoveCell takes three arguments while Move_NextCell took four, so I need to check that dropping the last flag does not change wrapping or skipping. CommFun.GetSumFrom_Dgv has no filter argument, and the old calls passed an empty filter anyway.

The using directives for Frame.PassportNoUI and DataQuery can go once nothing here refers to them. The designer must define columns named exactly 商品资料, 商品ID, 品名, 分类, 分类编号, 数量, 进价 and 金额, or every lookup fails at runtime rather than at compile time, so I need to check the designer file. Whoever fills 商品资料 must write "已有商品", not "已有".

A test should cover several cases. Two existing-goods rows on a receipt should be counted by Check_已存在商品. A serial-managed goods row should produce "品名$规格$单位$" in the warning, and the name alone when both parts are empty. Entering -3 with a price should give quantity 3 and a rounded amount. Selecting a category on the placeholder should fill 分类 and 分类编号 on a real row. Left, Right and Enter should move cells as before, and the quantity and amount totals should match the grid.